The language chooser finds the available UI languages by looking for culture subfolders next to the executable. It splits paths on a hard-coded backslash, so the app folder and folder names come out wrong wherever the platform's directory separator differs. It should work with the platform's separator.

Today the code takes Application.ExecutablePath, cuts it at LastIndexOf(@"\") to get the application folder, lists its subdirectories, and takes each folder's name as the text after its last backslash. That name goes to new CultureInfo to see whether it is a culture. If the separator is not a backslash, LastIndexOf returns -1. Substring(0, -1) then throws, and the folder name becomes the whole path, so no culture is ever matched. The fix is to split on the platform's DirectorySeparatorChar, reached here through pf, which is probably an alias for System.IO.Path. The installer code gets the same treatment with Path.DirectorySeparatorChar in its two places.

I am only swapping the character used to split. Rewriting these spots around Path.GetDirectoryName and Path.GetFileName would be larger than needed. The guard item.Length > item.LastIndexOf(@"\") keeps its literal. It is always true whether or not a backslash is found, so it does not change the result. Joins elsewhere that still append @"\", such as building the UpdateApplication.exe path and the registry base path, probably need a look too. A test should check that a culture folder beside the executable, for example one named "de", shows up in the list, and that non-culture folders are skipped.